The methods in the DeviceAPI that load or save per-modem preferences (band, mode, state, network scan mode) read the active mobile broadband adapter's DeviceInfo right after GetActiveMBAdapter reports success. They never check whether the adapter they got back is actually set. If the lookup reports success but yields no adapter, these calls can throw a null reference instead of quietly falling through. Each of these preference methods should cope with a missing adapter the way it already copes with a failed lookup. A transient adapter state should not crash a settings read or write.

Each preference method follows the same pattern. It declares a local MBAdapter set to null, calls GetActiveMBAdapter(out mbAdapter), and if that returns true it goes on to read mbAdapter.DeviceInfo.Id.ToString() as the key for a ConfigManager lookup or save. The comments at two of the sites even say plainly that no null check is made before DeviceInfo is read. So the code relies on a true return always coming with a non-null adapter. I can't fully vouch for that contract without re-reading GetActiveMBAdapter, and an out parameter gives no such guarantee by itself.

The fix I want is the smallest one that matches what each method already does on failure. I'll fold a null check on mbAdapter into the existing condition, so a null adapter takes the same path as a false return. That keeps every method's fallback unchanged. The band getter leaves retCode at its default. The mode getter keeps the NONE default it set earlier. The state getter leaves the state UNDEFINED. The save methods skip the save. I considered moving the guarantee into GetActiveMBAdapter so it never returns true with a null adapter. That would be cleaner, but it changes a shared helper whose other callers I'd have to audit. The per-site check is local and can't change behaviour for callers that already get a valid adapter.

There are eight call sites to cover: the band load and save, the mode load and save, the state load and save, and the network scan mode save and load. I'll update the two comments that describe the missing null check so they don't contradict the code. I'm deliberately not touching what happens inside each branch. The mode and state saves still pass NONE or UNDEFINED straight through to ConfigManager, and whether that is correct is a separate question.

One edge case remains. An adapter that is non-null but has a null DeviceInfo or Id would still throw when the key string is built. I'm not guarding against that here because I don't know whether DeviceInfo can be null. That probably deserves a look at how MBAdapter populates it. Also, && evaluates its left operand first, so GetActiveMBAdapter has run and the out value is always assigned before the null check reads it.

For tests, I'd stub GetActiveMBAdapter to return true with a null adapter and confirm each getter returns its existing default without throwing, and that each setter does not call ConfigManager. A second case with a real adapter should show the device Id string still reaches ConfigManager unchanged. A third case where the lookup returns false should keep its current behaviour.